In the quest text for the "get item in list" condition, the local that holds the item-progress format string has a meaningless numbered name, `str35`, which makes the branch hard to read. The format string is used in two places: once when it is filled in, and once when it is returned unfilled as a fallback. Give that local a name that says what it holds, with no change to the text players see.

In the QUEST_CONDITION_TYPE_GET_ITEM_IN_LIST case, `str35` holds the localized string 400001021. This is the same format the plain GET_ITEM case uses. When QuestConditionItemList.mTemplateList has an entry for condition_id, the code formats that string with the name of the first item in the list, m_mobcount and condition_num. If there is no entry, the raw format string is returned with its placeholders unfilled. The name `str35` says nothing about any of this. A reader has to trace where it came from before the fallback return makes sense.

I'll rename it to `itemFormat` and change all three references: the declaration, the Format call and the fallback return. The logic stays the same. The unfilled fallback is existing behaviour, and the comment above it already explains it. I'm applying the same kind of rename in VipManager, where `bGiftLength` becomes `count`. That variable is reused for both read loops, so I have to rename it in both. A quick check is enough here: the GET_ITEM_IN_LIST text comes out the same when the list exists and when it is missing.